Wall clinging has no test coverage. A player who jumps into a wall at full run should cling to it, and jumping again should launch them up and away from the wall. A jump at walking speed, for example with the weapon drawn, should not cling at all. The test scene's player also needs a top run speed high enough to cling, since the script's default of 5 never gets over the speed a cling needs. Without these checks a regression in this movement would go unnoticed.

The player tests cover starting a level and drawing and firing the weapon, but nothing exercises the wall cling. The test scene builds Samus with a CharacterController and takes the script's maxRunSpeed of 5 as it is. A cling needs a speed over 5, so in that scene the player probably can never cling even at full run. I set maxRunSpeed to 6 in the scene builder, with a comment saying why, and leave the script's default alone.

For the positive case I hold D for a second so the player reaches run speed. Then I place a wall box with the GroundCollider tag one unit ahead, press Space, clear isGrounded and touch wallColliderRight against the wall. After 0.1 seconds the state should be WallClinging. Next I let go of D, note the position, jump again and send OnTriggerExit to the right probe, because the jump carries the probe off the wall. After 0.2 seconds the state should be Airborne. The player should have risen more than one unit and moved more than half a unit back from the wall, and no exceptions should have been raised.

The negative case needs care. With UserData.canShoot set and the weapon held out (Mouse0 + 1, probably the right button), the player walks. D has to be released at the jump, because holding it in the air speeds the player back up to run speed, and that would make the test pass or fail for the wrong reason. The same touch should then leave the player Airborne, with no exceptions.